The task scripts have naming slips that make them harder to read. MachineGunTask counts hits in a field misspelled `_eleminatedTargets`. The hit handler's parameter is called `gameObject`, which hides the `gameObject` member every MonoBehaviour already has. Similar slips sit in the sibling task classes and in Player. I want these names fixed so readers stop tripping over them. Behaviour, including hint text and completion, must stay exactly the same.

In MachineGunTask, `_eleminatedTargets` is reset in Activate and incremented in HandleOnMachineGunEvent. The handler compares it with `totalTargets` and passes it to the MachineGunHint format string in UpdateHint. The handler's parameter is named `gameObject`. Inside the method that name hides the component's own `gameObject` property, so a reader could easily assume `gameObject.tag = string.Empty` clears the task's own tag. It actually clears the tag on the object that was hit. I am renaming the field to `_eliminatedTargets` and the parameter to `hitObject`. That makes the code plainly describe the hit object, whose tag is blanked so it counts only once. The explosion still goes at `target.position`, and the equality check against `totalTargets` stays as it is.

I am only renaming and leaving the logic alone on purpose. The `==` check and the tag-clearing trick each have behaviour other code may rely on. The field is private, so nothing outside this class references it, though I will still search the project for stray uses. For consistency I am making the same parameter rename in BombTask and in Player's BombEvent and MachineGunEvent delegates. In Player I am also renaming `explosion2` to `smoke` and fixing `startThrottlle`. I am giving LandTask and NukeTask the same `_frame` name MachineGunTask uses. NukeTask's `_hint` held a target frame, not a hint, so its explanatory comment can go. There is nothing new to test. Compiling cleanly plus a play-through of the machine-gun task, checking the hint counts and that completion happens on the last target, is enough.